On first launch the app is supposed to ask, one after another, for the Bluetooth, Bluetooth admin, Bluetooth privileged, read storage and write storage permissions. Today it does not reliably ask for all of them: Android handles only one permission request at a time, so when several are missing, some of the prompts never reach the user. As a result, features that need a missing permission fail later. Every missing permission should be asked for, in the same order, whether the user grants or denies the previous one, and nothing already granted should be asked again.

OnCreate creates the database and then runs five independent checks through ChecarPermissoes. Each missing permission triggers its own Requisitar… helper, using request codes 1 to 5 in that order. Because the checks are separate ifs, a fresh install fires several requests back to back while the first dialog is still open. Android processes one request at a time, so the later ones are lost. OnRequestPermissionsResult only forwards the result to Xamarin.Essentials and to the base class, so nothing picks up the dropped requests.

I keep the existing helpers and their request codes, and chain the requests instead. OnCreate turns into an else-if ladder, so it asks only for the first missing permission. In OnRequestPermissionsResult, after the call to Xamarin.Essentials, I use the incoming request code to find where the chain is. Then I request the next missing permission whose code is higher. I could bundle all five into one RequestPermissions call, but that would throw away the separate codes and helpers the class is built around. The chain only moves forward, regardless of whether the user granted or denied. A denial therefore never causes the same prompt to repeat, and it doesn't block the permissions after it. This matters most for BluetoothPrivileged, which an ordinary app probably never receives. After code 5, no condition matches and the chain stops.

One thing still needs a check: whether Xamarin.Essentials or any other code calls RequestPermissions with a code below 5. Such a result would also enter the chain, though at worst it asks for permissions that really are missing. A test should cover these cases: a fresh install, where the five prompts appear one at a time in order; a denial in the middle, after which the next prompt still appears; everything already granted, where no prompt appears; and only a later permission missing, where only that one is asked for.